The nested class-reference descriptor for TIList is called `bu`, and its singleton field is called `ia`. It derives from a base list descriptor that is only known as `cw`. These names tell a reader nothing about the Delphi-style metaclass chain, and they make the parent linkage hard to follow. They should have meaningful, consistent names across the codebase.

The nested `bu` class describes TIList at run time. Its static constructor creates the single instance in `ia` and then forces TIList's own class constructor to run. The instance constructor records TIList's type handle and points `FClassParent` at `cw._ClassTypeInfo`, which is the shared class reference of the base list. The problem is purely one of naming. Other descriptors are being moved to a common `MetaClass`/`Instance` convention, as with TBaseStreamToken and TGPriorityStringQueue, so this one should be renamed `MetaClass` with an `Instance` field. Its base `cw` should be referred to as `TIFixedList.MetaClass`.

Behaviour stays identical. The same type handle is set, the same parent link is used, and the factory method still returns a new TIList. The `_ClassTypeInfo` field on the parent keeps its name. The rename breaks any code that still refers to `TIList.bu` or `ia`, so those callers probably need a look and an update. A test should confirm that `TIList.MetaClass.Instance` exists, that its `FClassParent` is the TIFixedList descriptor's class info, and that the factory still creates a TIList.